Looking up a customer's set-off payment for a given day should give 0 when that customer has no set-off that day. Today `RecvPayTable.GetSetOffCode` fails on that ordinary case instead of answering, so callers that only want to know whether a set-off exists cannot rely on it.

`GetSetOffCode` builds a scalar query filtered by date, customer, the logged-in user's office code and `DealType.SETOFF`. It hands the result of `GVar.Db.ExecuteScalar` straight to `int.Parse`. When no row matches, the scalar is probably null or an empty string, and `int.Parse` throws on that. The fix is to parse with `GMod.ConvertToInt`, which the project already uses and which probably yields 0 for empty input. That keeps the "not found" meaning in one obvious value. Wrapping the call in a try/catch or checking the string at each call site would only spread the same handling around. Existing callers that compare the result with 0 should still get what they expect, though they are worth a look.

The test needs one customer with a set-off that day and one without. It should pin down that the first returns its `nidx` (501) and the second returns 0. `GetSetOffCode` writes dates in Access `#yyyy-MM-dd#` form, so the test has to swap `GVar.Db` for the `AccessDates` connection. It must restore the original connection in a finally block so other tests are unaffected.